The shared WCF contract enums live under the DorneRix.Akin namespace, and callers reference them under DorneRix.Ralvotro. The callers also use their own names for the existing jobs, for example "Indexing" or "IndexOutlookEmail" for a scan job. Move the contracts to the Ralvotro namespace and accept the callers' names, so they compile and map onto the same underlying jobs without renumbering anything.

WCFServiceJobs currently sits in DorneRix.Akin.WCFSharedContracts. Its last members are BuildingFile and ScanJob, and their values are implicit. The callers live under the Ralvotro namespace and refer to jobs by other names. For the file-building job they use Contents and IndexSingleOutlookFolder. For the scan job they use Indexing and IndexOutlookEmail. So the namespace has to change, and those names have to exist. I will add them as aliases assigned from the existing members rather than as new values. A caller's name then means exactly the same job, and existing numeric values stay untouched. Each alias also gets [EnumMember] like the other members.

One edge case: duplicate values in a DataContract enum can make serialization or ToString pick an ambiguous name. This is worth a check against the service's data contract behaviour. The sibling contract enums probably need the same namespace move and aliasing. A test should pin down that Indexing equals ScanJob and Contents equals BuildingFile, and that the original members keep their values.